The add-in and its tests pick a project's kind by comparing its code model language against hand-typed GUID strings. These are hard to read and easy to get subtly wrong, since the GUIDs differ by one digit. Both places should name the languages clearly, using the values Visual Studio defines for C#, VB and C++, so the checks stay correct and readable.

Right now the project walk compares CurProj.CodeModel.Language against raw literals. The ...34 GUID or the ...33 GUID goes to ParseCSharpAndVBProjects, the ...32 GUID goes to ParseCppProjects, and anything else stops before the handlers run. Only trailing comments say which GUID is which. ConnectTests keeps its own CSharp and Cpp literals, so the production code and the tests share nothing but typed text. I'll switch both to CodeModelLanguageConstants.vsCMLanguageCSharp, vsCMLanguageVB and vsCMLanguageVC from the EnvDTE interop. Those are the values Visual Studio itself defines, so they are better than a private constants class.

The branch order and the fall-through for other languages stay the same. Case still matters in the string comparison, so I should confirm the library constants use the same upper-case GUID text as the code model reports. The test file also probably needs the right using directive and assembly reference for the constants. The tests should confirm that a C# project still takes the C#/VB path, a C++ project takes the C++ path, and some other language runs neither handler.